With Selected Scenarios output, each pipe or junction row of another scenario shows whatever object sits at the same list position in that scenario's run, not the object with the same number. When a child scenario deletes objects, its remaining pipes move up in its lists, so the base's P1 row can show the child's P2 values. A scenario that lacks an object also still gets a row for it. Each scenario's row should show that scenario's own object of the same number, and a scenario without that object should get no row for it.

Right now, the routine that swaps a scenario's run in for display first keeps the live PipeObj, JctObj, results, SystemData and fluid state. It then assigns the scenario's PipeObjArchive, JctObjArchive and results archives directly. It ReDim Preserves the object arrays up to at least MaxPipeIndex and MaxJctIndex so the readers can walk the current model's indexes. The mapping is therefore purely positional: current index i reads archive index i. That only holds when the scenario's run has the same objects in the same slots. A child that deletes J1, P1 and J2 puts its P2 first in its lists, so the base's P1 row reads the child's P2 and P2's row reads nothing or the wrong thing.

I want the mapping to go by object number. For each current index from 1 to MaxPipeIndex, and the same for junctions, I look up the archive slot whose object has PipeObj(i).Number. I place that object and its results at index i in fresh arrays sized to the current model, and leave the slot empty when there is no match. Then I swap the fresh arrays in for PipeObj, JctObj, SolveMod.PipeResults and SolveMod.JctResults, so the readers keep going over current indexes without change. The lookup is a small private helper. It searches the archive from index 1 with Array.FindIndex, bounded by the results archive's upper bound, skips Nothing entries, and maps FindIndex's -1 to 0 so that 0 means "not in this run". Because the search starts at 1, a real match can never return 0. I could build a dictionary per scenario instead, but a linear search per object is simple and is probably fine for model sizes here. I should keep an eye on that if large models get slow.

The second half of the problem is the row expansion. ExpandMSOutputRows today adds a row for every scenario in MSOutputRowScenarios for every object. I give it an optional IsPipe flag so it can take the object's number from the current PipeObj or JctObj. For each order o I skip the row when two things hold: the order is a scenario other than the current one, found through MSOutputScenarioResults(o), and that scenario has no object of that number. Order 0 and the current scenario always keep their rows, since the object comes from the live model. The caller in SolveMod needs to pass IsPipe through. Otherwise junction tables would be fine by the default, but pipe tables would look up junction numbers. Other callers of ExpandMSOutputRows still need a look to see whether they should pass the flag.

There are edge cases. The loops read PipeObj(i).Number and JctObj(i).Number for every index up to the max, so they assume the current model has no empty slots in that range. I should confirm that holds after deletions in the current model. The helper's search length comes from the results archive's bound while it searches the object archive. That assumes the two archives are the same length, which I expect from how runs are kept, but it is worth checking. An object added in the current model and absent from a scenario now gets an empty slot plus no row, which is consistent.

Nothing in the results content changes; only which archived object lands at which index. The SystemData and fluid swaps stay as they are.

The test should build the two-pressure base and paste a copy of its pipe as P2 at 2000 ft between J3 and J4. It then makes a child that deletes J1, P1 and J2, runs both, makes the base current and selects both. The pipe table should give P1 only the base's row. P2 should get a row for each scenario, both with P2's flow: about 4.4005E-4 lbm/s for the 1000 ft pipe and half that for 2000 ft, within a small tolerance.